The log header timestamps in the ConfigVerifyTofGenerator logger use a 12-hour clock with no AM/PM marker. Morning and evening entries therefore show the same hour and cannot be told apart. Each header should give an unambiguous time of day so the log can be read in order.

The logging routine writes a "**** timestamp ****" header before each entry. It uses File.WriteAllText when the log file does not exist yet and File.AppendAllText when it does. Both branches format DateTime.Now with "yyyy-MM-dd hh:mm:ss.ff". In .NET, "hh" is the 12-hour hour, and since there is no "tt" specifier, 3 AM and 3 PM print the same. A comment even notes this. I could add "tt" to keep the 12-hour style. I prefer "HH", the 24-hour clock, because it sorts correctly as text and does not depend on the culture's AM/PM strings.

Both branches have to change together, or a new file and an appended file would use different formats. The stale comment goes too. The InsightDiagsTofGenerator LogInfo has the same "hh" pattern and its doc comment, so it gets the same fix. A test should log with the clock set to an afternoon time, for example 15:04, and check that the header reads "15", not "03". It should also check that both the create path and the append path produce that same format.